The PolygonDetector tests (Case2 through Case6) build their outer square with an unqualified `New Box(Point.Zero, 10, 10)`. Now that new building-model code is arriving (the `Elements` types and the `vdUtil.Blocks` helpers), that bare name probably no longer binds cleanly to the geometry box. The test project should compile again. Each of these cases should still start from the same 10×10 geometric box turned into polyline segments, so the detector's region counts stay meaningful.

Each of Case2 through Case6 in the `Tests` namespace builds a 10×10 box at `Point.Zero`. It takes its `ToPolyline.LineSegments`, optionally adds lines through (5, 5) via `Line.FromCenter`, and passes the list to `PolygonDetector.Solve`. The box is written as plain `Box`. As more namespaces and imports come into the project, `Box` can probably resolve to something other than the geometry type, or become ambiguous. The cause is name lookup, not the detector.

I'll qualify each construction as `Geometry.Box`. The new `Element` class already uses the geometry namespace's `Box` for its bounding box, so that is clearly the intended type. Another option would be an import alias or renaming a clashing type. But an alias hides which type the tests mean. A rename would ripple through code I don't need to touch for this. The explicit prefix is local and reads plainly.

One thing I still need to check is that `Geometry` here binds to the project's own geometry namespace and not to `VectorDraw.Geometry`. That namespace is imported elsewhere, for example by the new `vdUtil.Blocks` file. If it is imported in the test file, the partial qualification could misresolve. `Point` and `Line` stay unqualified in these tests, so I should confirm they aren't ambiguous in the same way. Other test files that build a `Box` probably need the same treatment. The assertions themselves don't change. Case2 still expects a single polygon from the bare square. Case5's comment says six centre segments should give 12 regions. The test run should confirm these counts still hold with the qualified type, which shows the box being built is the same one as before.